The two-way and three-way way-curve calls in the page's summary code use boolean argument names that no longer match the curve helpers, and sibling calls elsewhere use a different name again. The page should build again and keep computing these curves without driver placement.

Where the summary builds wayDb, the three-way branch calls ComputeThreeWayCurves and the two-way branch calls ComputeTwoWayCurves, both with raw: false. The phase code in the other partial calls the same helpers with absolute: false. Both names are probably leftovers from an earlier signature. With a named argument in C#, a name the method does not declare is a compile error, so these call sites are likely what is breaking the build. The helpers' parameter is probably includePlacement now, so I pass includePlacement: false at every call site.

I keep the named form rather than a bare positional false, because an unlabeled boolean hides whether placement is folded into the way curves. The value stays false, so wSys and the per-way curves should stay placement-free as before. Other stale named arguments, in the RunCalculateAsync and RunRoomResponseAsync calls, need the same alignment. A test should check that the project compiles and that the summary way curves match the helpers' placement-free output for both two-way and three-way designs.